Checking whether an area can be built goes wrong when the area ID does not exist in the config. Instead of a clean refusal, the check reaches into a missing config entry. An unknown area should simply be reported as not buildable, with a Fail result.

Right now the area branch of CanBuildRoomOrArea fetches the config with Config.getAreaConfigData(areaID) and only checks whether the area is already built. It then reads areaConfig.limit and areaConfig.buildCost. If the ID is unknown, the lookup probably returns null, and it may also log or assert, since it takes an extra argument. Either way the next field access dereferences null. IsRoomCanUnlock and any other caller inherit this.

My plan is to pass false as the second argument, which I take to suppress the lookup's complaint for a missing entry. I still need to confirm that against the method in Config, which likely changes alongside. Then I treat a null config the same as an already-built area and return (false, eResultType.Fail) before any field is read. I'm choosing this over catching the failure further down because a missing config is an ordinary negative answer for a query like this. I'll extend the summary comment to say so. The room branch looks like it needs the same scrutiny. A test should ask about a non-existent area ID and expect (false, Fail) without an exception, and a valid, unbuilt area should still go on to the limit and cost checks.